Turning a size string like "1.5 KB" into a byte count with UnitUtil.FormatToByte depends on the machine's locale. Under a German culture the dot is not read as the decimal point, so the result is wrong. The dot should always mean the decimal point, and the output should use it too, whatever the culture.

In FormatToByte, a regex splits the text into a number and a unit. For KB through EB, the number goes to decimal.Parse and is multiplied by a power of 1024, and the product is turned back into text with ToString(). Both calls use the current thread culture. Under de-DE the dot is a group separator and the comma is the decimal point, so "1.5" is misread and the scaled value comes out wrong. Even when the parse works, ToString would print the product with a comma. Both sides need CultureInfo.InvariantCulture in every unit case. Fixing only the parse would still leave a comma in the output. The default case just passes the matched text through, so it does not change.

The test sets de-DE on the current thread and restores the old culture in a finally block, so other tests are not affected. It expects "1536.0" for "1.5 KB". That pins down both the dot being read as the decimal point and the invariant output. Decimal multiplication keeps the operand's scale, which is why the trailing ".0" is expected.